The AI node that hands the player's current targets to a monster doesn't work. It writes the targets back onto the player's own AI component, so the monster never receives them. The monster should get the player's target list. If the monster cannot take it, the node should fail and not report success.

Right now the node reads playerEntity.AIComp.GetTargets() and, when the list is non-empty, calls SetTargets on that same player component before returning true. That is a no-op for the unit the node runs on. The monster's AI component is never touched, yet the node reports success. The fix is to fetch the unit's own MAIComponent through unit.GetMComponent and pass the targets to it.

The comment I'm adding notes that only a player gets an AI component here, so for a monster that lookup can return null. I still need to check how components get attached to confirm that. I'll fold the null check into the success condition so that a missing component or an empty list both fall through to the failure path instead of throwing. A test should check three cases: a monster with an AI component ends up with the player's targets, a unit without one makes the node return false, and an empty target list still returns false.